Requesting as many random errors as a message has bits makes error injection hang forever, and the last bit or level can never be corrupted. Large error counts should finish, and the bit string and quantized string must still carry matching errors.

Today every pick uses ran.Next(0, Length - 1), whose upper bound is exclusive, so the last position is never chosen. The first pick is only recorded and never flipped, yet the loop still demands numberOfErrors further distinct picks. Once that exceeds what the range can supply, the inner while loop spins forever. I want to widen the range to the full length and also stop the loop once numbers.Count reaches the array length. I prefer this to rejecting or clamping numberOfErrors up front, because it handles every caller the same way and keeps the first-pick exclusion.

With that cap, the quantized pass in addRandomErrorsToBoth can no longer assume numberOfErrors flips. Its loop from 1 to numberOfErrors has to run over numbers.Count instead, or it will index past the recorded positions. I need the same fix in addRandomNoiseToQuantization and in addRandomErrors. The test should call addRandomErrorsToBoth with encoded.Length under a timeout. It should then check that the Hamming distance of the bit strings equals calculateDiff2Bit on the quantized pair.